Growing a value list item's font to fit the row height fails. The font is disposed and then asked for its name, or it may be null at that point. The new font should keep the intended typeface and the loop should never touch a disposed or null font.

Inside the size-stepping loop, the code disposes `itemFont` when it is not null and then immediately builds the replacement with `new Font(itemFont.Name, currentSize, style)`. Reading `Name` from a font that was just disposed is unreliable and probably throws. If `itemFont` was null, the null check skips the dispose but the next line still dereferences it. The same `itemFont.Name` read happens again in the break branch, where the size is stepped back by 0.05 because the first size that reaches the row height is one step too large.

The loop already has a `name` local in scope. I should confirm it holds the intended face name and is set before the loop starts. Taking the name from that local in both constructors removes any dependence on the old font's state, and it is simpler than reordering the dispose or caching the name inside the loop. The `style` and size logic stay as they are. A test should drive the auto-size path on an item whose text needs several size steps and check two things: no exception is raised, and the resulting font keeps the expected name.